When a superannuation payment is inserted, the journal it creates has no event identifier. The event id, for example "SP000005", is filled in only after the journal is built. The journal should carry the same event id as the payment, so postings can be traced back to their source event.

Today OnInsertEvent calls base.OnInsertEvent first and only then calls UpdateEventIdIfNull. The base insert probably builds the journal from the event, so when the event arrives without an id, the journal is built before the id exists. The existing comment protects the ordering only for the batch payment operation queued later, which does receive the event after the id is set. The journal is the part that misses it. The fix is to call UpdateEventIdIfNull before the base insert. Filling the id on the journal afterwards would be a second, separate way of assigning the same value.

The base insert still has to run before UpdateEmployeePaymentEvent, and I need to check that it does not itself depend on the id being null. For a reversal, the liability update still runs with the negated flag. The test should assert that journal.EventIdentifier equals payment.EventId, both "SP000005", for both the normal and the reversal case.